When a PDF file is selected in the share-content menu, the code hides the PDF-selection error object and then resets its message text. Because the object is already inactive at that moment, the text reset fails. It probably throws a null reference or leaves stale text. The default "※PDFファイルを選択してください。" message should be restored reliably for both the Pike and non-Pike variants.

At present, both branches call SetActive(false) on the error object, either pdfFileSelectErrorObj_ or pdfFileSelectErrorObjByPikeViewer_. Right after that they call GetComponentInChildren<Text>() to reset the message. The parameterless overload of GetComponentInChildren skips inactive GameObjects. Once the parent has just been deactivated, the lookup probably returns null, and setting .text on it throws. That aborts the rest of the handler, or at least leaves the previous error wording in place for the next time the object is shown.

I am choosing to pass includeInactive = true rather than swap the order so the text is set before deactivating. That keeps the intent of the block, which is to hide the object and then reset it. It also works even if the object was already inactive before this code ran. The fix has to go into both the Pike and non-Pike branches. A test should select a valid PDF after an error has been shown and check that no exception occurs and the text is back to the default message.